The custom-range check in the report form builds its start and end timestamps inconsistently. The year comes from a temporary variable, while the month and day are read straight from the date pickers. It works, but it is confusing and easy to break. Make both timestamps read the same way, with no change in behaviour.

When the custom range is selected, the code copies StartDate.Value into a local dtp. It then builds startTime from dtp.Year plus StartDate.Value.Month and StartDate.Value.Day, with the hour, minute and second taken from StartTime. It reuses dtp for EndDate the same way. The year and the other date parts come from the same picker value, so the result is correct. The half-used local only makes a reader wonder why the year is treated differently, and reusing dtp for two pickers invites a copy-paste mistake. I drop the local and read Year, Month and Day straight from StartDate.Value and EndDate.Value. I could instead route all three parts through dtp, but reading the picker directly matches how the time fields are already read.

Behaviour has to stay the same. The bValid checks, startTime < endTime and the check against DateTime.Now.AddYears(-10), keep their inputs. A test should confirm that equal start and end timestamps still make the range invalid, and that a start one second before the end makes it valid.